When export settings withhold printing, copying or editing and the caller gave no password, the saved PDF can end up withholding other rights too. That happens because stale permission bits on an unencrypted security object are kept. Only the rights the settings withhold should be removed; everything else should stay allowed.

Right now, when any right is withheld, the code takes the existing `security` object, or makes a new `DocumentSecurity`. It clears the withheld bits from `security.Permissions` and, if the object is not encrypted, makes up a random owner password. The trouble is the unencrypted case. Whatever bits sat in `Permissions` there never took effect, because nothing was encrypting them. Yet they are still carried into the encryption we now switch on. So a caller's leftover or default flags can quietly take away rights the settings never meant to remove.

My fix is that when `security.IsEncrypted` is false, I first reset `Permissions` to `PermissionFlags.AllowAll` and set the generated owner password in the same branch. After that I clear the withheld bits. An encrypted caller's permissions stay exactly as the caller set them and are only narrowed. A test should save with only `CopyEnabled` false on an unencrypted security object whose permissions have no print bits set. It should check that print is still granted, that copy is not, and that an owner password was made up.